The sweep chart does not reflect trace 2 correctly. If trace 2 is switched off but its format or measurement mode still differs from trace 1, the chart splits into two diagrams, leaving an empty one. The chart's per-trace settings also never learn whether a trace is enabled, only its format. As a result, things that depend on those settings, like the cursor table's columns, can show stale or wrong traces and formats. The chart should show one diagram unless the results ask for two or an enabled trace 2 needs its own format. The cursor table should follow the current traces.

Today UpdateChartSweepSettings sets DiagramCount to 2 when the results ask for AlwaysTwo or when the two traces differ in FormatMode or MeasurementMode. It never checks whether trace 2 is enabled. A disabled trace 2 left in another format therefore still forces a second diagram. For the trace settings, the loop writes only Format, and it writes it straight into the object returned by gChartPanel.GetTraceSettings. TraceIsEnabled is never set, so the chart's view of which traces are on comes only from SelectedTraces. Writing into the live object also skips whatever the panel does when settings are handed to it through UpdateTraceSettings.

I'll make the format comparison count only when trace 2 is enabled, keeping AlwaysTwo as an unconditional reason for two diagrams. For the trace settings, I'll do what the Y boxes' handlers already do: clone the current SweepTraceSettings, set Format and TraceIsEnabled on the copy, and pass it to UpdateTraceSettings with the zero-based index. GetTraceSettings takes a one-based one, so I need to keep i + 1 for the getter and i for the update. I still need to confirm that UpdateTraceSettings really is zero-based and that Clone returns a SweepTraceSettings. Otherwise the cast yields null. All of this still happens before UpdateSettings, so the sweep settings are applied with the trace settings already in place.

The cursor table also has to follow the traces. Where the chart is reinitialised after InitChart, I'll call InitGrid so its columns are rebuilt for the current traces and formats. A test should change trace 1's format to Phase through comboBoxFormat1 and check that the Y unit becomes "°". It should also check that the grid's cell at column 0, row 2 reads "TR1: Phase", which pins down the legend name and the column rebuild together.